The menu code that shows a grade is full of explicit `(object)` casts that add nothing: on the anonymous payload sent to the "ShakeCamera" task and on the `WaitForSeconds` yielded in `WaitAndShowGrade`. They make the code harder to read. Remove them without changing behaviour.

Right now the grade code destroys the last effect if there is one. It then calls `TaskConfiguredManager.Instance.Execute("ShakeCamera", ...)` with an anonymous object `{ intensity = 0.8f }` that is cast to `object`. `WaitAndShowGrade` yields a `WaitForSeconds` cast to `object`. An anonymous type and `WaitForSeconds` are both reference types, so each converts to `object` implicitly. The cast causes no boxing and changes nothing at runtime. Inside an `IEnumerator` the yield already takes `object`. I'm dropping these casts, and other code is getting the same cleanup of needless casts.

One thing I check first: whether `Execute` has other overloads. Dropping the cast could change which overload the compiler picks, so it probably needs a look. I'm leaving the `UnityEngine.Object` casts on the `_lastFx` and `_gradeViewController` null checks for now. Those tie the comparison to Unity's overloaded equality, and I'd rather not touch them in this pass. A test should confirm two things. The camera shake still fires with intensity 0.8. `SetGrade(grade, true)` still runs after the delay when the controller exists.